The HART provisioning form treats every level unit as non-metric, so meter, centimeter and millimeter selections are not recognised as metric. The Magnetrol 705 probe-model command can also skip or send wrongly. The level-unit combo may fire its change handler more than once. Unit handling and the probe-model write should behave correctly.

Right now isUnitMetric returns false for any HARTUnit, so whatever logic depends on it treats metric units as imperial. That probably includes probe-length validation and unit conversion. It should return true for METER, CENTIMETER and MILLIMETER. Other codes stay non-metric. In the Viton/probe-model block, command_viton[2] is set to 0 and command_viton[3] holds mgntrl_Get705ProbeModel's result. The guard tests index 2 against 255, so it is always true, and a 255 "no model" value still gets sent. The guard should test index 3.

The method that fills cbLevelUnits also attaches cbLevelUnits_SelectedIndexChanged every time it runs. A refresh therefore stacks handlers. Unsubscribing right before subscribing keeps exactly one handler attached. This is simpler than tracking a flag, because removing a handler that isn't attached is a no-op.

Tests should cover three things. First, isUnitMetric returns true for each metric unit and false for an imperial one such as feet. Second, a probe model of 255 sends no command. Third, after repeated refreshes, a unit change triggers the handler only once.